The immigration payment screens cast the current procedure object by hand each time they read one of its fields. One screen casts it to `Tramite` and another to `TramiteInm`. This happens in report printing (description, file number, applicant), in the exemption lookup, in the multiple-beneficiary listing and in registering an associated payment. The casts clutter the code, disagree from one screen to the next, and would turn a type mismatch into a runtime failure instead of a compile error. I want these members read directly from the procedure object, with printing and payment registration behaving exactly as they do today.

Today the user control reaches the current procedure by casting `ImprimirTramiteInm` or `tramiteInm` to `Tramite` at every use. It does this to read `NumeroTramite`, `DescTipoTramite` and `IdPersona`. Those values feed the exemption lookup `ExoneracionLeerPorTramiteTipoPago` and the `sDescTramite` and `sNumExped` parameters of both the single and the multiple-beneficiary report. They also feed `PersonaLeer`, `PersonaListarPorNroTramiteInmigracion` and `RegistraPagoTramiteAsociado`. The sibling control does the same thing with a `TramiteInm` cast before checking `IdTipoTramite` against 62 and 65 and calling `TramiteMotivo`.

The inconsistency is the real problem. One screen treats the object as `Tramite` and the other as `TramiteInm`. Every cast is a hidden assertion that only fails at runtime with an invalid cast. The members being read are probably available on the type these fields already carry, so the casts add noise and do no work. If that type changes alongside this cleanup, I still need to confirm that `NumeroTramite`, `DescTipoTramite` and `IdPersona` resolve on it. The compiler will tell me at once if any of them does not.

I prefer removing the casts outright to alternatives the code suggests. One alternative is to cast once into a local `Tramite` variable at the top of each block. That would still hard-code an assumption the declared type should already express, and it would keep the two controls disagreeing about which type they expect. The other is to switch every site to `TramiteInm` for uniformity. That would tie this control to the more specific type with no clear need. Reading the members straight off the field lets the type system check every access, and it reads the same in both controls.

On edge cases, a null procedure behaves the same either way. Casting null yields null, and the member access then throws, so dropping the cast changes nothing. The `tipoTramite != 55` branch and the `55` multiple-beneficiary branch pass the same values to the same report parameters as before. The associated-payment call still takes `CodVoucher`, `Fecha`, `IdTipoPago`, `m_pagoTramite.IdTipoTramite` and `IdPagoTramite` from the same places. Only the way the number is read changes. The one case that could differ is a member hidden with `new` in a derived type, where the cast would have picked the base version. I should check that no such shadowing exists for these properties.

The sibling control needs the same treatment for its `TramiteInm` casts so the two stay consistent, and I should search for any remaining casts of these fields elsewhere. A test should pin down a few things for a known procedure. Printing the payment sheet should still set `sDescTramite` and `sNumExped` to its description and number and look up the applicant by its `IdPersona`. The `55` path should list beneficiaries by the same procedure number. Registering an associated voucher should still pass the procedure's `NumeroTramite`. For the other control, payment types 5505, 5506 and 5523 should still react to procedure types 62 and 65.